Several docking style classes, including the caption-color style, each carry their own identical override that makes the object's text form its theme path. Maintaining that copy in every class is repetitive, and any new style class can easily miss it and behave differently. I want every docking style object to have one consistent, centrally defined text representation, so the classes stay uniform and easier to maintain.

Right now five style classes in C1.Win.Command.Docking.Style each end with the same override: a ToString that returns the private _path, documented as "Returns the path of the style in the theme." These include the class with Margin and Padding, the one with TabShape and TextAlignment, the one with TabsSpacing and a _buttons child, the one reading Tab and Unpinned, and the color array indexed by CaptionState. Each class stores its own _path, and its Load method builds setting keys by appending segments like "\\Margin" to it. The ToString body is identical every time.

The need is duplication, not a behavioral bug. I'm dropping the per-class overrides. The other files that change probably supply the shared behavior, likely a common base or place that owns the path, so the text form is defined once. I still need to check that each of these classes actually inherits from whatever now provides ToString. If one does not, it silently falls back to the type name, which changes what property grids, debugger views or any code that formats these objects show. Any caller that relies on ToString to get the path, for example as a lookup key or in logging, also needs a look.

A test should build each of the five style kinds with a known path. It should assert that ToString still returns that path, or whatever the shared definition specifies, and that the CaptionState color style behaves the same as the others. Load must still read keys relative to _path as before.